The share dialog's button wiring is noisy. Each click handler is wrapped in an explicit `new System.Action<UnityEngine.GameObject>(...)` even though the method already matches the field's type. The other dialogs are being cleaned up the same way, and this one should read plainly and consistently with them, with the same behaviour.

In `OnPSDUICreated`, the controller adds an `InvitShareDailogView` to the created prefab root. It then assigns `btnConfirmClicked`, `btnPyqClicked` and `btnWechatClicked` by explicitly constructing `System.Action<UnityEngine.GameObject>` delegates around `OnConfirmClicked`, `OnbtnPyqClicked` and `OnbtnWechatClicked`. Each handler takes a `GameObject` and returns void, so C# method group conversion produces the same delegate without the constructor call. The explicit form adds nothing but clutter.

I'll assign the method groups directly. That matches how the invite-code and game-result windows are being rewritten. I won't switch to lambdas: they would add a needless wrapper and differ from the other dialogs. Behaviour is unchanged, since each field still ends up holding a delegate bound to the same instance method. The only thing to confirm is that these fields are probably typed `Action<GameObject>`, and the conversion compiles only if they are. A test or manual check should click each of the three buttons and confirm the matching handler still fires.